When the game art lookup goes through a captive portal or proxy that answers with its own HTML page, and that page declares a charset .NET does not know (such as windows-1252), the lookup throws instead of reporting no art. It should quietly return no art, as it already does for other non-JSON answers.

`GameArtClient.LookupAsync` treats any answer that is not the server's JSON as "no art". It does this by catching `HttpRequestException`, `TaskCanceledException` and `System.Text.Json.JsonException` and returning null. A plain `text/html` portal page fails JSON parsing, which is covered. When the response names a charset the runtime has no encoding for, reading the content fails before JSON parsing even starts, probably with an `InvalidOperationException`. That exception escapes the filter and reaches the caller.

I will add `InvalidOperationException` to the same filter. I prefer this to registering extra code pages, because that would only turn the failure into a `JsonException` and would change encoding behaviour for the whole process. I also prefer it to inspecting the `Content-Type` myself, which is more code for the same result. One thing to keep in mind is that `HttpClient` may also throw `InvalidOperationException` for a malformed request, which would now also yield null. That seems acceptable for a lookup that already treats failures as "no art".

The test should answer every path with the same sign-in page. It should declare `charset=windows-1252` only when the `exe` query parameter is `login.exe`, which is probably how the client sends the file name. It then asserts null for both the Wardogs lookup and the login lookup.